The name of the failures subfolder under a file share is typed out as a literal "failures" in more than one place in the UI code. Icon indexes and polling defaults are likewise scattered as bare numbers. The failures folder name should come from one shared definition. Then the places that read it cannot drift apart if it is ever renamed.

This file builds the failures path twice, each time with Path.Combine and the literal "failures". One place is the retry routine that walks failuresFolder using shareUNC. The other is UpdateFailuresControls, which counts the files in the folder under share.UNCPath to drive the UI. If either string changes alone, the count and the retry would look at different folders. Alongside this, the node classes set ImageIndex and SelectedImageIndex to bare numbers, and the settings class carries the 60, 5 and 300 defaults the same way. A shared Constants class is the natural place to gather all of these. I'll point both failures lookups at Constants.FAILURES_FOLDER.

The value must stay "failures", because existing shares already hold files in that folder. Other code probably writes failed files there too, likely the backend transfer side. It still needs a look to confirm it uses the same constant. A test should assert that the combined path still ends in "failures", and that a folder that does not exist still gives a count of zero.